The photo-wallet helpers and several order-creation and output-profile routines use a variable called `calmeLioze` for the pixel size of a single photo. It appears in `CreateSimpleWallet`, `CreateComplexWallet` and `DrawImageInCell`, and in local variables elsewhere. The name says nothing about what it holds. Readers have to rely on the nearby comments, which already talk about "the photo" and "the photo size". I want this value to have a plain, descriptive name everywhere it appears, so the layout arithmetic can be read and reviewed without guessing. Behaviour and output must stay exactly the same.

In the wallet code, `calmeLioze` is a `System.Drawing.Size` holding the dimensions of one photo cell. `CreateSimpleWallet` passes it to `PrepareImage`, so the photo is filled and magnified to exactly that size. It then drives all the grid arithmetic: the first counting pass, the row and column end positions, the centring margins `p` and `n`, the blank height, and every cut-line coordinate. `DrawImageInCell` uses it for the cell origin and the destination rectangle. `CreateComplexWallet` swaps its width and height when it has the same orientation as the landscape page, then hands it to `CreateSimpleWallet`. In the other routines it is simply a local holding a photo's pixel size.

The problem is only readability. The name is unclear, and the comments around it already say "photo", "photo + interspace" and "the photo size is swapped". I want the identifier to match the language the comments use. The layout formulas are dense, with expressions such as `rows * X.Height + X.Height + interspace * rows + n`. With an opaque name, the reader has to work out each time what `X` means.

I'm choosing `photoSize` over something like `cellSize`. The comments consistently describe the value as the photo's size, and `DrawImageInCell` already uses "cell" for the position rather than the dimensions. Reusing "cell" for the size would blur that distinction. In the order-creation views and the output profile, the value comes from `photo.PixelSize` or from measuring the composed file, so `photoSize` fits there too. One name across files keeps a project-wide search meaningful.

This has to be a pure rename, with no change to any expression, operator or operand order. The swap in `CreateComplexWallet` assigns to the parameter's `Width` and `Height`. Because `Size` is a value type, that only affects the local copy, and renaming doesn't change that. I will not touch the null-handling comment near the photo distribution, or any of the drawing logic. Tidying those belongs in separate work, so this stays easy to review. The comment "filled and magnified to exactly calmeLioze" needs updating along with the code.

What else needs to change: `CreateSimpleWallet` and `CreateComplexWallet` are public. In C#, renaming a parameter breaks any caller that passes it as a named argument, for example `calmeLioze: ...`. I need to search the whole solution for that form and fix such calls. Other callers of these methods probably pass the size positionally, but that still needs a look. `DrawImageInCell` receives the value positionally from the drawing loop, and its parameter is renamed too. Any XML doc `<param name="calmeLioze">` entries on these methods would need the new name, or the compiler will warn. The remaining files only have method-local variables, so nothing outside them is affected.

For verification, the build must succeed and a search must find no remaining `calmeLioze`. A useful test renders `CreateSimpleWallet` for a fixed input file, photo size, page size, interspace and image count, with `drawLines` both true and false. It should confirm that the output pixels are identical to what the code produced before. It should do the same for `CreateComplexWallet` with a photo size whose orientation matches the page, so the swap branch is exercised. For the product-frame lookup, a portrait and a landscape `PixelSize` should still select the vertical and horizontal frames respectively.